Two problems in the video player class. Every paint callback wraps the player's device context in a Graphics object that is never disposed, so GDI objects pile up during playback. Also, when starting analysis or cruise fails, the mode flag stays set, and the control then reports a mode that is not running. A failed start should leave no mode set, and nothing should leak per frame.

PaintCall creates a Graphics from the hCD handle, passes it to OnVideoPaint inside VideoPaintEventArgs, and then drops it. Its own doc comment says it does not dispose it. The callback runs for every painted frame, so the handles build up. I will wrap the Graphics in a using block around the OnVideoPaint call and update the comment. One thing to check: a VideoPaint subscriber that keeps the Graphics after the event returns would now hold a disposed object. That probably is not done, but the handlers still need a look.

StartAnalyze sets cruise.IsAnalyzing before it calls cruise.Start(), and the cruise method sets IsCruising the same way. The comment even says the flag stays set when Start returns false. I keep that order, because Start may depend on the flag, and I clear the flag in the false branch. The early check on an already-set flag still returns true without touching anything. Tests should confirm that a failed Start leaves IsAnalyzing and IsCruising false, and that a later call tries Start again.